The file browser component has accumulated some redundant code. Several of the methods that receive display lists (letters, artists, albums, songs, recent files) allocate a fresh empty list and then immediately overwrite the field with the list passed in, so every call creates garbage for nothing. There are also redundant parentheses around path concatenations in the delete and select routines, and a throwaway local variable in the duplicate-name check. I'd like this tidied up so the code is easier to read and stops allocating needlessly, without any change in behaviour.

Right now DisplayLetters, DisplayArtists, DisplayAlbums, DisplaySongs, FetchRecentFilesNames and FetchRecentFilesInfos each assign a new empty list to their field and then, on the very next line, assign the incoming list to that same field. The first assignment is dead: no code runs between the two, so the empty list is never observed and only becomes garbage for the collector. In a MonoBehaviour that may be driven by messages often enough, this is wasted allocation, and it also misleads a reader into thinking the method owns a private copy of the data.

The fix is to drop the dead allocation and keep the direct assignment. I consider making a defensive copy, for example constructing a new list from the argument, since that is what the existing code seems to gesture at. But the present behaviour is plainly aliasing: the field ends up referencing the caller's list, not a copy. Switching to a copy changes semantics, because any caller that mutates its list afterwards, or relies on the browser seeing those mutations, would behave differently. I want a behaviour-preserving cleanup, so I keep the aliasing exactly as it is. For DisplaySongs, the two fields still take songs[0] and songs[1]. A null or short array fails the same way it did before, because the dead allocation never guarded against that.

The other edits are cosmetic. In the delete coroutine, File.Exists and File.Delete receive filePath + fileName wrapped in an extra pair of parentheses. The same happens in the SendMessage calls for "OpenFile" and "SaveFile". Removing those parentheses changes nothing, because the concatenation is the whole argument. In the save path's duplicate check, the loop copies fileList[i] into a local named file only to compare it once against thisFileName. I compare fileList[i] directly instead. String equality through == is the same either way, and fileList keeps being indexed within the same bounds, 0 up to Count exclusive.

Nothing outside this class needs to change. The method signatures, their protected virtual modifiers and the field types all stay as they are, so subclasses that override these methods are unaffected. Callers that send these messages are unaffected too.

Since this is meant to be a no-op refactor, the tests should pin down the aliasing behaviour. After DisplayArtists, artistsDisplayNames should reference the same list instance that was passed in, and the same goes for the other setters. DisplaySongs should map index 0 to songsDisplayNames and index 1 to songsPaths. The delete and save flows should still build the full path as filePath followed by the file name. A save over an existing name should still raise the replace confirmation. I also expect allocation profiling around these calls to show one fewer list per invocation, and two fewer for DisplaySongs.